The field has two ammunition stations, a red one and a blue one, and the game server does not know about them. Their status reports are not received. Their online state, bullet counts and feeder faults never reach the rest of the system. Operators cannot see whether a station is connected or jammed.

The server should accept status reports from both stations. It should mark a station offline when its reports stop for a few seconds. Like the fire-support points, it should regularly publish each station's state, current and total bullets, and per-feeder error codes, so monitoring and referee tools can show it.

Today EnvManager registers event handlers for energy runes, supply stations and fire points. For the fire points it keeps two FirePointEnv objects. Each has an offline timer that flips online to 0 once more than 3 seconds pass without a report. A periodic SyncFirePointStatus builds a two-element array and posts it to user 195 about once per second. Nothing equivalent exists for the ammunition stations. No handler is registered for their status request, so their packets go nowhere and nothing is ever published.

The cleanest fit is to mirror the fire-point pattern closely rather than invent a new mechanism. I'll create two MagazineEnv instances keyed by new user IDs ENV_MAGAZINE1 (red) and ENV_MAGAZINE2 (blue). I'll register OnMagazineStatusReq for ProtoDef.MagazineStatusReq. The handler picks the station from ev.userid and resets that station's offline timer. It returns early for any other sender and sets online to 1. In the update loop, each online station accumulates its timer and drops to offline past 3 seconds, the same threshold the fire points use. SyncMagazineStatus then runs next to SyncFirePointStatus. Every second it fills a two-element MagazineStatusSyncData and posts ProtoDef.MagazineSyncAck to 195. Reusing the shape keeps consumers consistent and avoids a separate scheduler.

The report carries two feeder status fields, primary and secondary, each a set of status bits. I'll store each feeder's bits directly as its error code. The station's overall status becomes the bitwise OR of the two, so a fault on either feeder shows in the summary. The sync casts status to byte and the bullet counters to ushort. That is fine only if those values stay within range, which I should confirm against MagazineEnv and the wire struct. I'll also log each report through a GetMagazineLog helper, like the other handlers do. That helper has to exist with a matching signature.

Edge cases matter here. A station that has never reported stays offline, because the timer only runs while online is 1. After going offline it only comes back on the next report, which also zeroes the timer. Reports from an unexpected user ID are ignored, so neither station's state can be overwritten. The timer field names I'm using are spelled "mazagine". That is awkward, but it must stay consistent between declaration, update and handler.

Other pieces have to change with this. The user IDs need defining (93 and 94, just past ENV_GROUNDLIGHTMAX). UserIDConvertor needs a mapping for device type 51, ids 1 and 2. The gate must route these IDs to SendEnvProto. The existing range check covers 81 to 91 but not 93 or 94, so it needs its own branch. Both sessions need registering in NetworkingInitHandler with endpoints on GateManager. The protocol definitions, tMagazineUpStatus, the sync data types and the field declarations in EnvManager also need to be in place. Those still need a look to confirm field names such as m_CurBullesNumber and m_TotalBulletsNumber.

A test should pin down several things. It should check that a report from each ID marks only that station online and sets its error codes from the matching feeder field. It should check that status equals the OR of both feeders. A report from another ID should change nothing. A station should go offline after just over 3 seconds of silence and return online on the next report. The sync should post roughly once per second with index 0 as red and index 1 as blue.